The match tests still drive a harness whose calls no longer match how a match is started, so they no longer describe the real flow: pressing Play, going through pre-match and card select, and confirming the cards. The quit test is also too weak. It only checks that a quit leaves one missed moment in the record, so it would not catch a player who quits while ahead and is credited with a win or given a win's player card. I want the tests to play matches the way the game's screens do. A confirmed quit, even while leading, must be written as a 0–21 loss with no moments scored and only a loss's rewards, and that loss must reach the server's team record.

The first test replays a match and recomputes each moment's score from the tuning. It reads the moment for index i from `f.Match.Moments[i]` and takes the regulation span from the `MatchPlay.RegulationMoments` constant. Now that the fixture plays the match from the game's screens, the order of moments that matters is the one the match flow actually built. So I read each moment from `f.Match.MomentStates[i].Moment`, which follows the states after card select. The regulation count should come from the same `MatchFlowData` the scores come from, `flow.RegulationMomentCount`, and not from a constant in the harness that could drift from tuning. I'm renaming the test to say the match is started with Play, since that is now what it covers.

The quit test is where the real gap is. Today it turns off `PickTargets`, starts, pauses, resumes, quits, and asserts a 0–21 loss. It then checks that the written `MomentState` is a single `false`, "the one left, missed". Nothing in it puts the user ahead before quitting, so a loss there is what you'd expect anyway. It can't tell "a quit is a loss" apart from "the user happened to be behind or level". It also never looks at rewards or the server.

To pin this down I need a match where the user is certainly ahead when they quit. I could try to steer scoring through targets, but it's simpler to set `f.Match.Moments` to offensive moments only: Pass, Catch and JumpBall, eight of them. The opponent can't score in these, so the first moment the user makes gives them the lead. Before pausing, I play with `PlayUntil` until `GetScores` reports player above opponent. If `PlayUntil` returns false, the test fails right there, not later with a misleading result. The `player` and `opponent` locals move up to be captured by that lambda, and the later `GetScores` call reuses them. The pause, resume, Quit and Yes presses stay as they are.

After exit, the score is still expected to be 0–21 and `GetMatchResult` still expected to be `Loss`. The written record changes, though. It should be the aborted match's loss, so `MomentState` is empty rather than holding leftover moments. `record[MatchResult.Loss]` should be 1 alongside `GamesPlayed` being 1. Rewards are the other way a lead could leak through. A win would grant a player card, so I count `inventory.players` before `Start` and assert the count is the same afterwards. That shows only a loss's rewards were given.

The local record isn't enough on its own, because the loss has to persist. I poll `f.Boot.Server.GetTeamState` for the local team id with `GameBoot.StepUntil`, bounded by its argument of 10, until `team.record.Losses` reads 1. The nullable int cast keeps a missing token from throwing while the write is still in flight.

The other tests move to the same flow. The fixture's `Start` drops the separate `SelectCards` step because `Prepare` now reaches card select. Card-select tests tap cards on the screen instead of calling the swap helper. The energy test checks that the store opens on the energy tab. The test's new name states what it guarantees: pause resumes, and a quit while ahead is written as a loss without win rewards.